The level editor screen and the play screen need to exist as separate screens, with the shared pieces working under whichever one the scene has. When a level is loaded or restored from its temporary snapshot, its loaded tree must still be reattached correctly.

When LoadScenePlay loads a level, it deserializes a WBDataRoot, copies values such as ZMax, ZMin and loadTimeRatio, and calls GUIScriptPlay.ReAttach on dataroot.WBTree before writing the snapshot through SaveTempLevel. The temp-level restore path makes the same call. GUIScriptPlay is being rewritten as the play screen only. It handles force objects, MaxObjects, and an EditMode that offers the editor's parts. The editor-side logic goes to GUIScript. So I am moving both ReAttach calls to GUIScript.ReAttach, a static call that needs no live screen in the scene. I still need to confirm that GUIScript keeps ReAttach as a static with the same signature and that GUIScriptPlay no longer provides it.

The files that touch the menus change alongside this one. DeleteOnClick and TryToAddOnRelease close GUIScript's menu when that screen is present and otherwise fall back to GUIScriptPlay. FollowMouseSnapOnGrid sets both static ChangedSinceLastSolve flags. ChangeOrientationOnClick compares against GUIScript.CurrentMenuEnum.None. A test should load a level and restore it from the temporary snapshot, then check in both cases that the tree is reattached.